Touch events report inconsistent positions. On collision handling, the position comes from the first contact point, and an ending collision has no contact points, so exiting a collision can fail. The trigger paths report the other object's position in this object's local space, while collisions report a world point. The touch position should be reliable on exit and should always be in world space.

In OnTouchEvent, the collision branch sets touchPosition from returnedCollision.contacts[0].point. When a collision ends there are no contacts, so indexing the first one is not safe on exit. The two trigger branches pass the other collider's transform.position through transform.InverseTransformPoint. That gives a local-space point relative to this object, which is a different space from the world contact point used for collisions. Whatever reads touchPosition therefore gets world coordinates in one case and local coordinates in the other.

The fix is to use the other object's world transform.position in all three places. That gives up the exact contact point on collision enter and stay. But it never fails, and it matches the trigger paths, which already use the object's position. I could instead read contacts only when some are present and fall back otherwise. That would still leave the value meaning different things depending on the event, so one rule is simpler. I'll add a comment on the collision branch explaining why the contact point isn't used. I also need to check whether other code reading touchPosition assumed local space for triggers and now has to convert. A test should cover a collision ending without throwing, and should check that trigger and collision touches report the same world position for an object at a known location.